The mouse-driven wind trigger on the camera currently collides with everything in the level, not only the grass. Moving the cursor should only disturb wind-reactive objects such as grass, and the mouse collider should not touch platforms, the player, enemies or kill zones.

Assets currently defines layer constants and names for Platforms, Player, Enemy and KillZone only. The "Mouse wind" child of the camera, with its Rigidbody2D and trigger CircleCollider2D, sits on the default layer. Grass does too, so the mouse trigger takes part in 2D physics with every layer. It can overlap the player, enemies, the kill zone and platforms, and those contacts are wasted at best and cause side effects at worst. I want two dedicated layers. I'll use 8 for "Wind" and 9 for "Mouse", because those slots are free between Enemy at 7 and KillZone at 17. I register them with LayerMask.SetName next to the other layers.

To isolate the mouse, I loop over all 32 layers and call Physics2D.IgnoreLayerCollision(MouseLayer, layer) for every layer except WindLayer. That covers MouseLayer itself as well, which is fine because there is only one mouse object. The collision matrix is global, so I could instead use per-query filtering in MouseWindInfluence. Setting it once here at asset setup is simpler and covers trigger callbacks too. The level builder still has to put the mouse object on MouseLayer and Grass on WindLayer. A test should check that the mouse trigger still reaches grass, so its external wind influence changes, and that it never reports contacts with the player or enemies.